Two things go wrong when importing LAC/CID files for coordinate lookup. After a file has been refused, the Start button stays disabled even when the next file loaded is valid, so the user has to reopen the window. Also, a LAC or CID value that contains a semicolon passes through unchanged and breaks the separated output. Each file load should be judged on its own, and a stray ';' in a value should no longer corrupt the results.

When a file is loaded, the handler clears the combo boxes, resets existsDateColumn and existsTimeColumn, and then inspects the columns. The check further down probably disables buttonStart when a file is refused. Nothing turns the button back on, so the refusal carries over to every file loaded after it. The simplest fix is to set buttonStart.Enabled to true at the top of each load, next to the other per-file resets and before the column loop, so that only the check for the current file can turn it off. I prefer this to re-enabling the button from the combo box handlers, because the decision belongs to the file load. The form that uses comboBoxGeohash follows the same pattern and needs the same reset.

filterSymbolIncludeDouHao strips ',' and a long list of punctuation. The comment at its call site says a value cannot break the ',' and ';' separators, but ';' is never removed, so that claim is false today. I will add ';' to the chain of replacements and update the comment. A value such as "12;345" then becomes "12345", the same way commas are already handled. Tests should cover three cases. Loading a refused file and then a valid one must leave Start enabled. Loading two refused files in a row must leave it disabled. A LAC or CID containing ';' must come out with no semicolons.